When Connect is called while a link is already up, the ping timer from the earlier link keeps running while the old link is torn down and the new attempt begins. Separately, a newly opened connection's read loop can pick up a different or cleared client. Each connection should ping and read only on its own link.

Connect first calls GoToDisconnectedConnectionState to close any current link, then starts an immediate attempt on a pool task whose finally block enables m_PingTimer. Connect never stops the timer, so if it was running from a previous connection it can keep firing through the disconnect and the new attempt. I stop m_PingTimer right at the top, before the disconnect. The finally block still restarts it, so timer start stays in one place. The comment needs to say that Connect stops the timer but never starts it.

The read loop has a similar race. Task.Factory.StartNew captures m_TcpClient, which is read only when the task runs. By then a reconnect may have replaced the field or a disconnect may have nulled it. Passing the local tcpClient ties each loop to the client it was started for. A test should check that a loop keeps reading its own client even when Connect runs again right away.